Range checks on codes give wrong results because the code being tested is not normalized the same way as the start and end bounds. Separately, building a DeInfo from a dotted code produces a garbled value instead of the dotless code with its head mapping applied. Both should produce correct, consistent codes.

In the range comparison, startBh and endBh are passed through GetFormatValue before the culture-sensitive string compare, but bh is compared raw. A value written in a different form than its bounds can then land on the wrong side of them. The fix is to pass bh through the same GetFormatValue call, so all three strings use one format before Comparer<string>.Default.Compare runs. I'd rather do this than change callers, since every caller probably relies on the comparison doing its own normalizing.

In the DeInfo factory, the current expression calls bm.Replace(".", checker.TryReplaceHead(bm)). That puts the head-replaced code into every dot position instead of removing the dots. The intent seems to be: strip the dots, then swap a known head ("xiuABC2017" to "1", "cs" to "2"). I'll strip dots first so the head match sees the clean string. Tests should cover a dotted code with each head, a code with no known head, and a range check where bh needs formatting to fall inside its bounds.